The chart library's drawing code refers to images by the bare name `Image`. In this project that name probably no longer points only at the GDI+ image class, so these references may fail to compile or bind to the wrong type. Every place that loads, stores or draws a chart or watermark bitmap should clearly mean the GDI+ image. This covers the helpers that draw watermark, centred, stretched and tiled images, and the demo-image and watermark code elsewhere. Public method signatures and drawing behaviour must stay exactly the same.

In `DrawingUtil`, several members use the bare name `Image`. The size helper near line 341 calls `Image.FromFile(strImgFile)` and turns the result into a `SizeF`. `DrawWatermarkImage`, `DrawImageInCenter`, `DrawImageStretchedInContainer` and `DrawTitledImageInContainer` all take a parameter typed as `Image`. The watermark code elsewhere in the charts namespace and the demo-image code use the same bare name for fields, `ByRef` parameters and `FromFile` calls.

A bare `Image` resolves through whatever namespaces are imported at project or file level. This library also contains web-facing code that works with `HttpContext`, so a second `Image` type is probably reachable, for example the web controls one. In that case the name is ambiguous or binds to the wrong type. I still need to check exactly which import brings it in. Whatever the source, the fix is the same. Each of these references means the GDI+ bitmap, and the code should say so.

I see three options. I could add an alias import such as `Imports Image = System.Drawing.Image` in each affected file. I could drop the conflicting import. Or I could fully qualify each use as `System.Drawing.Image`. An alias sits at the top of the file, and a later reader can easily miss it or delete it. Removing the import may break other code that depends on it. Full qualification is verbose, but it is local and explicit, and it does not depend on the import list. It only needs to go where an image type is actually named. `Graphics`, `Color`, `RectangleF` and `ImageAttributes` are not ambiguous, so I leave them alone.

A few edge cases need care. The shared `FromFile` call has to be qualified as well as the variable declaration; otherwise the call can still resolve against the other type. The `ByRef` parameters in the demo-image code must match exactly between the caller and the callee. If one side changes and the other does not, the argument types disagree. The public `DrawingUtil` signatures should compile to the same GDI+ type they had before, so external callers see no change. I need to search the whole project for any remaining bare `Image` in drawing code, not just the files I already know about.

Success here means first that the build compiles cleanly with no ambiguity errors. Behaviour should then be unchanged, and tests should confirm a few fixed cases. A 100×300 image centred in a 200×200 rect draws at (50,0) with size 100×200. A 30×20 image tiled into a 100×50 rect gives 4 columns and 3 rows. The watermark still makes only exact `bgColor` pixels transparent and scales the alpha of the remaining pixels to 30%. The size helper should still return the file's pixel dimensions.